The overview export and a few ribbon controllers lean on extension-method helpers: bitmap export hung off render-element collections, block transformation hung off the data accessor, a collection-initializer Add that takes a whole sequence, and a bit-count on section favourites. That helper layer is being retired, so this code should no longer need it or its namespace. The overview model has to come out exactly as it does today, with the same images at the same sizes, the same element groups and the cross-sections in section-number order, so that reports built from it and the editor-session tests stay unchanged.

Today the controller builds the OverviewModel in a single object initializer. PreviewImage and ElevationImage come from ExportAsBitmap called as an extension on the render elements, at 1000 by 1000 and 1500 by 1500. The cross-section loop gets its blocks from dataAccessor.GetBlocksTransformed(...) and turns each profile into a bitmap with ExportAsBitmapByScale(5, 10). The lines ElementEntryGroups = { elementEntryGroups } and CrossSectionDatas = { crossSectionDatas } only compile because C# binds collection initializers to any reachable Add, including an extension Add that takes a sequence. Once the extension classes go away, the compiler would fall back to the collection's own Add(T) and refuse a whole list.

The operations themselves stay as they are. Each call moves to an explicit static helper that takes the former receiver as its first argument, so the image-export call takes the render elements plus the same sizes, and the block-transform call takes the data accessor plus the block refs. I'd rather not inline the logic at every call site, because the ribbon controller needs the same block transformation. For the two collections I build the model into a local, call AddRange on each collection after the initializer, then return the local. That probably assumes both properties are getter-only List instances created by the model, which I still need to confirm. A plain property assignment would be the other choice, but it only works if the setters exist.

Order matters here. crossSectionDatas is built by walking sectionNumbers ordered by value, and the comment says that order is meant to replace whatever order the dictionary happens to hold. AddRange keeps that order. The bitmaps still pass to CrossSectionData and are still freed when the model is disposed, so ownership stays the same. If there are no sections or no element groups, AddRange simply adds nothing, just as the initializer did.

Other callers need the same treatment. In DoubleCasementProfileRibbonController the favourite bit count becomes MathUtils.CountBits((int)section.Section.Favorite), the block lookup uses the static transformer, and the Core.MVVM using goes. I still have to search the solution for any remaining uses of the old extensions. A test built on the sample-catalogue editor session should check that the overview model holds the element groups and the cross-sections in ascending section-number order, that both images are present at their requested sizes, and that the report built from the model renders rather than cancelling.